A level's star count currently adds up objectives met across different winning plays. Two partial wins can therefore show three stars even though no single play earned them. The star count should instead reflect the best single winning play, while each objective still stays met once it has been achieved.

`SaveLevelResults` marks each objective met by the current winning play as complete, and objectives stay complete once saved. `Level.GetLevelStars` then counts every completed goal in `objectiveKeys`. Because of that, the star count is a union across plays rather than a score for any one play. Objective flags should keep that union behaviour. Stars, though, need their own saved value. So I'm giving `Level` a persisted "Stars" entry under `GetSaveId`, with a setter. `GetLevelStars` will return that entry, or 0 when it doesn't exist yet. Saves that have no such entry will probably read 0 until the level is replayed, and that still needs a look.

In `SaveLevelResults` I compute this play's stars as 1 for the win, plus 1 for `allCoins`, plus 1 for `fewMoves`. I store that number only when it beats the saved value, so a worse replay never lowers it. The test should win a level with two stars, then replay it meeting the other objective but not all of them. It should assert that the saved stars stay at 2 even though every objective is now complete.